In the EULA scroll view, the scrollbar handle does not follow the text as it scrolls. It drifts away from the text's real position and does not reach the bottom together with the text. The handle should track the text across the full scroll range so readers can see where they are.

After clamping and setting `textPosition`, the scroll code puts the scrollbar by linear interpolation. It subtracts `m_textTopPosition` from the text's y, but then divides by `m_textBottomPosition` alone instead of by the span between the two bounds. The fraction is therefore only right when the top bound is zero. In any other case it never reaches 1 when the text hits `m_textBottomPosition`, and the scrollbar ends short of or beyond `m_scrollbarBottomPosition`. A zero bottom position would also divide by zero.

The fix is to divide by `m_textBottomPosition - m_textTopPosition`, so the fraction runs from 0 at the top to 1 at the bottom. The rest of the expression stays as it is, including the leading minus before the scrollbar span, since that sign choice is separate. A test should check that the scrollbar sits at one end at each text bound and at the midpoint in the middle. The case where the top and bottom are equal, giving a zero divisor, is probably never hit, but it is worth checking against how those fields get their values.